When KillProcesses cannot stop one of its target processes, for example because access is denied, it gives no clear sign of it. The failure should be written to the custom actions log with the process and the reason. The run should end with a failure exit code so the installer or caller knows a process survived. The other processes should still be handled.

In the kill loop, each process is killed and then waited on, and a catch-all on Exception handles anything that goes wrong. So when the OS refuses the kill, as happens when the process belongs to another user, the failure goes into that generic handler. It never gets its own log line, and the exit code never changes. I'll put a Win32Exception catch ahead of the general one. It appends "Failed to kill {procNameId}: {message}" with the same date and time format to c:\CustomActionsLog.txt, sets Environment.ExitCode to 1, and lets the loop go on. Setting the exit code, rather than throwing or returning, means one stubborn process doesn't stop the others from being handled. Catching only Win32Exception keeps the existing handling of other exceptions as it is.

For the test, I'll copy /bin/sleep into a temp directory as AppMonitor and start it as root. Then I'll run the program under setpriv as nobody, with that directory as the working directory. On Linux the Windows-style log path is probably just a relative file name in that directory. The test should check three things: the root process is still running, the exit code is 1, and the log contains the failure line. It also has to kill the sleeper afterwards, before asserting.